In the herd maintenance form, the Delete button can remove the wrong herd. The confirmation prompt names the herd highlighted in the grid, but another herd may be deleted. Separately, when no ranch exists, the form should stop setting itself up once it tells the user to create a ranch first.

In deletebtn_Click, the confirmation message reads HERDNAME from the row currently highlighted in herdlist. The actual call, deleteherd(herdid.Text, ""), instead uses whatever herdid holds, which per the comment is the SEQUENCE of the last selected row. If herdid is stale, the user confirms one herd and loses another. The fix is to take SEQUENCE from herdlist.GetValue, the same source the prompt uses, so the name the user confirms and the key that is deleted always come from one row. I keep the fillherdlist refresh afterwards. A test should highlight one row while herdid still holds another herd's SEQUENCE, then check that only the highlighted herd is removed.

In the no-ranch branch, the code shows the message and tries closebtn_Click. Nothing then stops the method, so setup probably keeps running on a form with no ranch data. Adding a return right after the close attempt stops that.